The COM interop declarations for the FenteTia type library mark every interface and coclass with bare numbers: TypeLibType 4160, TypeLibType 2, ClassInterface 0. A reader must decode these by hand, and the doc comments exist mostly to explain them. I want the declarations to name the flags they mean (dual and dispatchable for the interfaces, creatable for the coclasses, no class interface), with the same meaning as today. No GUID, member order or binding behaviour may change, and the comments should describe the flags by name instead of by number.

Right now each imported interface here, ISoldevioVerUserClient2, ISoldevioVerUserClient3, ISoldevioVerUserClients and ISoldevioVerUsers, carries TypeLibType((short) 4160). The two coclasses, SoldevioCollectionClass and SoldevioCtlDictDocumentClass, carry TypeLibType((short) 2) and ClassInterface((short) 0). These values work, but they only make sense once you know the encoding. The summary comments say as much: one spends a sentence explaining that 4160 is 0x1000 | 0x40, and another explains what 2 and 0 mean. The numbers are the real issue, and the comments are a workaround for them.

Both attributes already have constructors that take the enum types, TypeLibTypeFlags and ClassInterfaceType. System.Runtime.InteropServices is already imported in this file. So I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interfaces, TypeLibTypeFlags.FCanCreate for the coclasses, and ClassInterfaceType.None for the class interface. FDual is 0x40 and FDispatchable is 0x1000, so their OR is exactly the old 4160. FCanCreate is 2 and None is 0. The flag values the runtime sees stay the same. The only difference is that the attribute now records the enum overload instead of the short one, and reading the attribute's Value still gives the same number. A bitwise OR of enum constants is a constant expression, so it is valid as an attribute argument, and the order of the operands doesn't matter.

Another option is to keep the shorts and write the hex form, or add named short constants in the project. Hex still makes the reader look up bit meanings. Project constants would duplicate enums the framework already provides. The enum overloads also let the compiler reject a value from the wrong enum, which a short cannot do. So I'll use the framework enums directly.

The comments need attention in the same pass. The note on ISoldevioVerUserClient2 should keep its real content: dual binding through the vtable or the DispIds, and member order fixing the vtable layout and having to match the type library. It should drop the arithmetic. The coclass note should name FCanCreate and ClassInterfaceType.None instead of "TypeLibType 2" and "ClassInterface 0", so no comment cites a number the code no longer contains. I will leave the ComSourceInterfaces string on SoldevioCtlDictDocumentClass, every Guid, and every member and its DispId as they are. The comment on ISoldevioVerUserClient3 explicitly warns that reordering shifts vtable slots.

This shouldn't be a one-file cleanup. The sibling declaration files in FenteTia use the same pattern: the empty placeholder interfaces, ISoldevioCollection, ISoldevioCtlDictDocument, the IPromtCtl* interfaces, and the hidden _Event interfaces with TypeLibType 16, which becomes FHidden. The ptdobjLib coclasses use the long attribute-name form with ((short)(2)) and ((short)(0)), and one of them has a comment that quotes "flag 2". All of these should get the same substitution so the codebase is consistent and no stale numeric comment remains.

For a test, I'd use reflection to pin the values that matter. For each affected interface, TypeLibTypeAttribute.Value should equal (FDual | FDispatchable) and numerically 4160. For each coclass, TypeLibTypeAttribute.Value should be FCanCreate (2) and ClassInterfaceAttribute.Value should be ClassInterfaceType.None. For the event interfaces, the value should be FHidden. The test should also confirm that the Guid attributes and the declared method order are unchanged, since vtable layout depends on them. If a machine has the type library registered, creating the creatable coclasses and making one early-bound and one late-bound call would confirm activation and dual binding still work. That needs checking in the environment.